The reward/cost item type is defined several times across config namespaces: Other.Award_s, Player.Award_s, cfg.common.Award_s, cfg.Global.Award_s. Code that handles awards from different tables cannot share one list type. AcousticConfig's SendCost, and the matching fields in the other configs, should all use one shared Award_s type.

AcousticConfig reads SendCost as a List of Other.Award_s. It takes a count from ReadSize, caps it with _buf.Size, and calls Other.Award_s.DeserializeAward_s for each element. CommonRewardConfig also uses Other.Award_s, while SoldierOfHonorConfig uses Player.Award_s, SkyDropRedPackPoolConfig uses cfg.common.Award_s and BadgeNormalShopConfig uses cfg.Global.Award_s. I'm settling on the single cfg.Award_s type. I'm not adding conversions between the variants, because they would only spread the duplication further. In AcousticConfig I change the element type of the SendCost property and the deserialize call to cfg.Award_s. The read order stays the same.

The order matters here. BgName is read right after the variable-length SendCost list, so each Award_s element has to consume exactly as many bytes as before. Otherwise BgName reads from the wrong position. I still need to confirm that cfg.Award_s has the same field layout as Other.Award_s. Callers that name Other.Award_s probably need updating too, and the old per-namespace types can probably be removed once nothing uses them. A test should load a row with several SendCost entries and check both the award values and BgName.